In the navigation handling that returns the user to the Dashboard, two code paths build an Intent in a local variable named `test`. The name hides its purpose and reads like leftover debug code. It should be renamed to say what the variable is for, with behaviour left unchanged.

There are two places that return the user to the Dashboard. One runs after the running plugin is finished via `_dllLoadedList[runningPlugin].Finish()`. The other runs when the intent carries `GoBackMenu` set to true. Both create a new `Intent`, call `AddIntent(DefaultIntent, false)` on it, and then await `MainPage.Navigation.PopAsync(true)`. The local is called `test`, which suggests throwaway scaffolding, yet it holds the intent for going back to the Dashboard. I'm renaming it to `dashboardIntent` in both places so the two paths stay consistent with each other. I'm not merging the duplicated blocks into a helper, because this is meant to be a pure rename.

Each variable is local to its own branch, so the rename can't collide with anything and nothing else in the file needs to change. The object is probably used further down in the lines that follow the "On s'assure de bien revenir au Dashboard" comment. I still need to check those lines and update every remaining `test` reference, otherwise the code won't compile. Since behaviour doesn't change, no new test is needed. Existing navigation tests, if any, should keep passing.